When a saved game is loaded and then saved again, each ship item's extra data is rebuilt from scratch. Anything it was loaded with is lost unless a handler happens to write it out again. Extra save data should survive a load-and-save round trip: what an item came in with should be carried forward, and handlers should still be able to add to it or update it. Otherwise state attached to items quietly disappears after one session, for example for a used-up TZP-Inhalant.

Right now `Save` walks `ItemSaveDataHandler.AllShipItems`, makes a new empty `JObject` for each item, and lets `DawnItemSaveEvents.OnCollectExtraSaveData` fill it. `Load` spawns each item and passes the saved `data` object to `OnLoadExtraSaveData`, then drops it. So a loaded item's saved data only comes back if some collector rebuilds every key on save. Keys a handler only reads at load time, or writes only in some states, are lost on the next save.

I'll keep the loaded object per item in a dictionary keyed by the `GrabbableObject`, filled as each item spawns in `Load`. `Save` then starts from that object when there is one, and from an empty `JObject` otherwise. Collectors still run on it, so they can overwrite or add keys. Their behaviour doesn't change, and items that never came from a save behave as before. I prefer this to making every handler re-emit what it loaded, because that would push the job onto each subsystem. The catch is that a key a collector now wants gone stays unless the collector removes it. Items that are destroyed simply stop appearing in `AllShipItems`, so stale entries are never written, though they still sit in the dictionary.

For the test, I'll save a new game, load it, mark the TZP-Inhalant `itemUsedUp`, save again, and assert `Pose("TZP-Inhalant")` is still null. That checks that re-saving a loaded game keeps the item's saved state consistent. The test helpers probably need a way to load a saved game and look up a loaded item by name, which still needs a look.